Two things break for a logged-in user of the main window. The 固定资产加速折旧 and 海关完税凭证采集 buttons open their windows without the user's taxpayer number, token or user id. Their pages therefore cannot sign the user in the way the other service windows do.

Separately, closing the main window just quits. The user's 自然人税收扣缴客户端 (EPP) data is never backed up, so nothing is saved automatically. Both windows should carry the user's identity into their pages. Every exit should leave a backup named after the logged-in user.

In the main window, most nav buttons build their form with the user's values read through U(...): uid, snsrsbh and stoken. The fixed-asset button and the customs button are the exception. They construct Frm_Gdzcjszj and CustomsVoucherForm bare, so whatever those pages ask their host for has no user behind it. The fix is to set the same three values on each, under the property names those forms use: sbh, belbelixToken and uid on the first, and TaxpayerId, belbelixToken and uid on the second.

On exit, FormClosed only calls Application.Exit. I want it to back up the user's data first through App.BackData. I still need to look at how that method finds the user and where it writes. The backup is named per user, so it only makes sense when someone is logged in, and I guard it with IsLogin(). With no login, closing still exits, as it does today, and writes no backup. Putting the backup in FormClosed rather than in the exit menu handler matters: it covers every way the window closes, not only the help-menu exit.

For tests, the first should click nav items 2 and 3 after logging in and wait for the matching window. It then asks the page's browser for the value it hands out for a sign-in key. The check is that this value carries the login token and user id the sample server returned. It should not depend on anything else the page holds.

The second test should seed the three EPP data files under apps/EPP, log in and press btn_exit. It then waits until App.Main is disposed and expects exactly one file in the backup folder matching solmeren-u0000001-grsds- followed by 14 digits and .bak. That test kills the main window, which later tests need. So I split the fixture's startup into a static Start that clears Vars.UID, as a new process would have it, and then shows Frm_Load and pumps until the main window is visible. The constructor keeps calling it, and the exit test calls it again in its finally block after deleting the seeded apps folder.